The shared libraries the main form builds on have been renamed from the old "isl" prefix to "garvotor". This covers the common namespaces, the ribbon base class, the message box and form helpers, the material and component types, and the superstructure module. The main form still refers to the old names, so it no longer builds against the renamed libraries. The main form's startup and module wiring should use the new names throughout. Behaviour must not change: the same messages, the same registration order and the same licence handling as today.

The main form in lorsaTra is a partial class. This part imports solvino.isl_common and solvino.isl_easyLicenceCheck and derives from islRibbonBase. It also implements fennoNor.isl_common.IFormRoot. InitializeAsyncComponent starts by calling fennoNor.isl_system.ThreadHelper.SetMainForm(this). After that it loads the skins, calls the dummy functions that force the modules to load, including ISL_Oberbauten._Instance, and registers the modules. It registers the message implementation from veltaNia.isl_commonUI, sets isl_ModuleConnectionAchsmanager as the AchsManager Fachkonzept, and registers the point cloud module through welreVex.isl_pointCloudConnection. Error and notice dialogs go through islMessageBox.ShowMessage.

The need comes from the libraries themselves. Their namespaces and types now carry the garvotor prefix: garvotor_common, garvotor_system, garvotor_commonUI, garvotorRibbonBase, garvotorMessageBox, GARVOTOR_Oberbauten, garvotor_ModuleConnectionAchsmanager and garvotor_pointCloudConnection. Every old reference in this file now fails to resolve. The fix is a mechanical rename at each use site. I keep the statements, their order and their arguments exactly as they are. The string literals stay byte-for-byte the same, both the German licence notice with its contact address and the "KM fehlerhaft" hint.

I could add using aliases that map the old isl names onto the new namespaces and leave the body alone. The code already uses aliases elsewhere, such as isl_engineer and garvotor_common in the construction-progress control. An alias for renamed type names like islRibbonBase or islMessageBox would need its own directive for each type, though, and it would keep the stale prefix alive in new code. So I rename the references directly. I also avoid a blanket search-and-replace on "isl". Some names keep that prefix: the other half of MainForm still imports solvino.isl_statistik, isl_License_Surface, isl_GM_3DKoerper and isl_dgm. The alias isl_engineer also stays as an alias name, even though it now points at garvotor_commonUI.Editors. Changing those blindly would break the build in a new way.

The partial class is the delicate spot. Every part of MainForm has to agree on its base class. The other part is switching to garvotorRibbonBase in the same step, so this file must do the same or the compiler reports conflicting bases. For IFormRoot, this file writes the full name fennoNor.garvotor_common.IFormRoot. The other part writes a bare IFormRoot and resolves it through its using directives. Both must point at the same interface, and the new fennoNor.garvotor_common import in the shared controls suggests they do. I still need to check that nothing ambiguous is left.

Several other places need the same treatment: ObreDex.ISLMaterial becomes GARVOTORMaterial, isl_ComponentType becomes garvotor_ComponentType, isl_DGMEditFinishedEventArgs becomes garvotor_DGMEditFinishedEventArgs, islForm becomes garvotorForm, and the GARVOTOR_Surface namespaces change in the same way. Overrides such as CallSetNameAndColor must match the renamed base signature exactly, or they stop overriding. I also want to look for reflection, XML configuration or serialized data that stores the old type or namespace names as strings. The compiler won't flag those.

For testing, the main check is that the solution builds cleanly with no unresolved or ambiguous names. Beyond that, a startup smoke test should confirm the same behaviour as before: SetMainForm runs first, the module dummy calls and registrations happen in the same order, and the message, input and AchsManager implementations are registered. The no-licence path should still show the same message box text and close the form. The catch block around the KM load should still show its hint instead of throwing. A quick look at dialogs opened through garvotorMessageBox and garvotorForm would confirm the UI behaves as it did before.